The serial time-outs for the MSO-1800 units are fixed in the code: a few hundred milliseconds for the ID exchange at detection, for each ST/RD reply line, and for the whole RD record. The W option, which users set to say how long a read may wait for the unit (default 21 ms), has no effect on them. A slow unit or a slow link cannot be accommodated, and a fast setup still waits the fixed time. Reads and writes to the unit, including detection, should wait as long as the W option says, and a change to W should apply from the next poll.

Today each serial operation picks its own time-out. Identify saves the port's ReadTimeout and WriteTimeout, sets both to IdTimeoutMs (300) for the ID exchange, and restores them in a finally block. The poll reads the ST and RD reply lines through ReadReply with ReplyTimeoutMs (200), which also saves and restores ReadTimeout around the ReadLine. ReadExactly fills the RD record under one overall deadline of RecordTimeoutMs (300), lowering ReadTimeout before each Read and throwing TimeoutException itself once the deadline passes. None of this looks at DSOD[0].ReadRawWait, which the W options set, so the user's wait setting does not reach the port.

I want one source for the time-out. A small SetTimeouts helper sets both ReadTimeout and WriteTimeout from vars.DSOD[0].ReadRawWait. Identify calls it before opening the port, and the poll calls it at the top of each try, before writing ST. Because W can change while the program runs, setting it on every tick means a new value takes effect at the next poll without any separate hook. Using DSOD[0] for every unit is deliberate: the W option is probably global rather than per unit, but that is worth checking where the option is parsed.

With the port always holding the wanted value, the save-and-restore code has no purpose. The helpers can be simplified. ReadReply becomes a plain ReadLine, trimmed and split. ReadExactly becomes a loop of Read calls. I could keep the three constants and just scale them by W, or keep the overall record deadline computed from W. But a whole-record deadline tied to a value as small as the default 21 ms would fail any record that takes longer than that to arrive, even while data is still flowing. Letting the port's own time-out act on each Read means the record fails only when the unit goes quiet longer than the W time-out, which is what the setting means. Identify's finally block goes away as well. AutoForceMs is unrelated to serial waits and stays.

There are edge cases. The default of 21 ms is much shorter than the old 300 ms for ID, so detection moves through dead FTDI entries faster. A real unit that answers ID slowly would now be missed unless the user raises W. Whether 21 ms is enough for a real unit's ID reply needs checking. SerialPort rejects a WriteTimeout of 0 and negative values other than InfiniteTimeout, so I need to confirm what range the W option can store in ReadRawWait. If the setter throws inside the poll's try, the failure is handled as a link failure like any other. The poll's doc comment now says "a few hundred ms", and it must instead say that each read waits at most the serial time-out.

Elsewhere, I should look for any other code that sets the port's ReadTimeout or WriteTimeout and might now fight with SetTimeouts. The test expects a ReadTimeout of 21 before any capture, so something already sets it to that value at start-up, and I need to find out where.

A test should pin down that the time-out follows W. It opens a window against the simulated instrument and checks the port starts at 21. Then it sets ReadRawWait to 50, as W50 would, clicks GoCap, waits for a capture, and asserts that ReadTimeout and WriteTimeout are both 50. The existing capture tests then cover that ST/RD exchanges still complete with the shorter per-read time-out.